The late-resumption day calculation stores each date difference in a throwaway TimeSpan local before reading its Days. That adds noise to a branchy method that is already hard to follow. Tidy it so the arithmetic reads directly, with every branch giving exactly the same result.

The method works out a day count in three branches. For LeaveAdjusted, and for a return after SupposedResumeDate, it takes the Days of ResumedOn minus SupposedResumeDate. For a return on or before LeaveToDate it takes the Days of ResumedOn minus LeaveToDate and subtracts one. Each branch declares a local diff only to read one property from it. I'll fold the subtraction into a single expression per branch. This is the same cleanup going on across the HR model: dropping redundant conversions, casts and string interpolation.

Behaviour has to stay identical. I keep the order of the branches and the "- 1" offset. The gap after LeaveToDate and up to SupposedResumeDate still matches nothing and counts as on time. A test should pin down the existing values: a return on the last leave day gives -1, a late return gives the positive gap, and a return inside that gap is unchanged.